The calibration results this service returns use field names that do not line up with the data they come from. The internal comparison data already calls its fields OptimizedDiff, NormalizedDiff, Calibrated and Normalized. The resource rows built from it, both the tuning-parameter rows and the measured-vs-model comparison rows, use longer or different names for the same values. The row resources are being renamed to match the data, and every place in this service that builds those rows has to follow so the project still builds. The values placed in each row must not change.

Today the tuning-parameter rows are built in three places: the per-case normalized rows, the per-measurement rows built from key/value pairs, and the general row builder. Each passes named arguments called optimizedDifference, normalizedDifference and variableInfo, and the first two also pass name and units. The comparison row builder passes originalModelDifference, calibratedModel, calibratedModelDifference, normalizedModel, normalizedModelDifference and variableInfo. The constructors of WellCalibrationTuningParameterRowResource and the comparison row resource are probably getting new parameter names in other files: parameterName, unit, optimizedDiff, normalizedDiff and variable, plus originalModelDiff, calibrated, calibratedDiff and normalized. Once they do, every named argument here that uses an old name stops compiling.

I'll rename the arguments and keep them named. Switching to positional arguments would also compile, but these constructors take several nullable values of the same kind, such as optimized and optimizedDiff or normalized and normalizedDiff. A silent reorder would then swap values with no compile error, so named arguments are worth keeping. Each value stays the same. In the multi-case rows, initial and both diffs stay null because there is no single baseline across cases, and optimized and normalized both get normalizedValue or kvp.Value. In the builders that pass unitInfo positionally first, that leading position has to still match the constructor after the rename, so I need to check the new signatures. Any other callers of these constructors elsewhere in the project also need checking.

Alongside this, the simulation grouping code changes its TryGetValue out variables from var to an explicit List<ISimulationResult>. That looks like a readability tidy-up that does not change behavior. A test should build each kind of row and check that every property ends up with the intended source value. In particular it should confirm the diffs are not swapped with the plain values, and that the multi-case rows keep null for initial and for both diffs.